The test suite has no coverage for refusing a friend request. Bob should be able to decline Alice's request from his inbox, and the request should then stay gone after the inbox is reopened. Neither player's friend list should change, and no engine errors should be logged.

The existing tests in this file drive the game headlessly inside a GameRun. They create players with Newcomer, switch between them with LogIn, and press UI elements by path with Tap. I can see a gift-claiming test beside where this one goes, but nothing checks the refuse path of a friend request. That path could leave the request in InBoxManager.SharedInstance.FriendsMessages, add a friend by mistake, or log errors when the inbox is rebuilt. I want an end-to-end test rather than a unit test on the managers, because the failure most likely to matter is state that only shows up after the inbox UI closes and reopens.

The test has Alice send a request to Bob through the recommended-friends list. Bob then opens his inbox, presses cancelButton on the friendsMessagePrefab clone, closes the inbox and opens it again. After that it asserts four things: no message prefab exists, FriendsMessages is empty, MyFriendList is empty and HeadlessEngine.Errors is empty. Reopening the inbox is the key step, because it catches a request that only disappears from the view it was refused in.